Three player commands (the centre lookup used for pointer actions, the context-menu runner, and the scene/object listing) each look up an active object by name and print "no active object NAME" when it is missing. Each has its own copy of this logic, written slightly differently, so the message can drift apart between commands. The lookup and its message should behave identically everywhere. Separately, "quit" is the only command that returns false right away instead of finishing like the others. It should end the same way every other command does.

Right now `Centre`, `ContextMenu` and the named branch of the scene listing each call `GameObject.Find(name)`. When it returns null, each writes "no active object " + name to the output. `Centre` and `ContextMenu` then return early, and the listing skips `Show`. The behaviour is the same in all three, but the text and the null check are repeated. A fourth caller would probably copy it again. I'll pull this into one private static helper. It takes the name and the `TextWriter`, writes the message on a miss, and returns the `GameObject` or null. Each caller then keeps only its own reaction: `Centre` returns null, `ContextMenu` returns, and the listing calls `Show` only when the object is non-null. I'm not folding the early return into the helper, because each caller does something different on a miss. The helper's only job is to find the object and report when it can't.

In the command switch, "quit" calls `Application.Quit()` and then does `return false`. Every other case does `break`. I don't know for sure what the caller does with false, but it is probably read as "stop" or "failed". Quitting isn't a failure, and in the editor `Application.Quit` may not end anything. So "quit" should `break` and leave through the same path as the rest. How the command loop handles a quit still needs a check against its caller.

Tests should check that a missing name gives exactly one "no active object NAME" line for a pointer command, for a context-menu command, and for a named listing, and that none of them go further. A found object must behave as before. "quit" should return the same value the other commands return after their `break`.